When an action with a timed coroutine effect is reverted or completed, the effect coroutine is not reliably stopped and can keep running afterwards. Stopping an action should always halt its effect, including during teardown when the action manager may already be gone.

In Revert and Complete, the code calls StopCoroutine(_coroutineEffect) on the action itself, then clears the field. Unity only stops a coroutine when StopCoroutine is called on the same MonoBehaviour that started it. These effect coroutines are probably started on ActionManager.Instance, so calling it on the action does nothing and the effect keeps running. I should confirm where StartCoroutine is called. The fix is to stop the coroutine on ActionManager.Instance. Starting coroutines on the action instead would tie them to the action object's lifetime, which is probably what the manager is there to avoid.

ActionManager.Instance can be null during scene unload or application quit, so I guard the call. The field is still cleared either way, and base.Revert or base.Complete still runs. The sibling action class has the same problem before DoRevert and needs the same fix. A test should show that the effect stops after Revert or Complete, and that neither method throws when the manager instance is null.